The headless boot runner always starts from whatever the saved profile holds. On a fresh profile that means the tutorial, so the main-menu path cannot be reached. I want a command-line option, `--past-tutorial`, that boots as if the tutorial had already been played. When the menu comes up, the level it loads behind itself should not be driven as if it were a day the boot went into.

Today `Main` takes no arguments. It checks `GAME_DATA_DIR`, sets `Engine.SceneLoader`, builds the splash scene and runs the boot. Afterwards it reports the main menu if one is up, and separately drives the player through a day if `LevelSetup.Exists()`. To get past the tutorial, I mark the state through the project's own `TutorialManager.DebugSetState(eState.Complete)` and then save via the `JALVANEXPlayer` singleton. I prefer that to editing save data by hand, because the game writes its own format. The call needs `LANBEVO_GameInfo.StaticInitialize()` and a short `Engine.Run(1f)` first, probably so the player data is loaded before I change and save it. The save persists, so later runs on the same data folder stay past the tutorial even without the flag; that seems acceptable for a harness pointed at its own folder. Without the flag, the boot sequence up to the menu check is unchanged.

Once past the tutorial, the menu probably loads a day behind itself, so `LevelSetup` can exist while the menu is active. The day branch would then run on the wrong scene. Making it an `else if` of the menu check keeps the two outcomes exclusive. A test should pin this down: with the flag, the menu comes up and no day run happens. With a fresh profile and no flag, a day the boot enters is still driven as before.